When files are marked but the cursor happens to rest on a checksum file such as SHA256SUMS, "Verify checksums" ignores the marks. It verifies only what that checksum file lists. The marked files should be verified against the checksum files beside them, because the marks are what the user deliberately chose.

VerifyRequest checks Focused() first. If the focused item is a non-container whose name ChecksumManifests.IsManifestName accepts, it returns a job for that manifest alone. Only otherwise does it fall through to the sidecar path, which takes Selection() filtered to non-containers. So the focus wins over any marks. With x.txt and y.txt marked and the cursor on SHA256SUMS, the user gets a verification of whatever SHA256SUMS lists. Here that is only x.txt, not the two files they marked.

I'll match on Selection() being exactly one non-container item, and require that item to be a manifest. I take Selection() to mean the marked items, or the focused one when nothing is marked; that is probably how it works, but I still need to check. If so, a lone focused manifest keeps its current behaviour, and a lone marked manifest gets it too. Any larger marking goes to the sidecar path, and that still needs tab.HasSidecars. A test should mark x.txt and y.txt while SHA256SUMS is focused, run file.verifyChecksums, and assert the report covers exactly those two paths.